The comments in the helper that writes RAM variables to a temporary CSV file carry leftover step numbers such as "1)", "3a)" and "4)". They no longer follow a clear sequence, and "4) Save All" labels a separate method as if it were a step of another one. One local in the save-all loop also has a cryptic name, sInt. Tidy the comments and the name so the code reads clearly. Behaviour and output must not change.

The checked-items save routine filters allVariables by IsChecked. It returns null when nothing is checked, creates a GUID-named folder under the temp path, builds a randomized ".lbb" file name and writes the variables as CSV lines under a header row. Its comments are numbered 1, 2, 3a and 3b. After it, SaveAllPIDsToTemp is introduced with a "4) Save All" comment, which suggests it continues the same sequence when it is really an independent public method. The numbering adds nothing and will drift whenever a step is added. Inside SaveAllPIDsToTemp the loop maps rv.Signed to "1" or "0" in a local named sInt, which reads like a type rather than a purpose.

I want to keep the descriptive text of each comment and drop only the numeric prefixes. The comments still say what each block does, and no reader has to keep a count in sync. I also rename sInt to signedInt, which says what the value represents. It is used in exactly one place in the interpolated line, so that use has to be updated too. I'll keep the local and not inline the ternary into the string, because a named value keeps the long interpolated line readable.

No logic changes here. The CSV header, the field order, the invariant-culture formatting of Factor and Offset, and the null returns all stay the same. Any existing test that checks the written file contents for checked and all variables, including the 1/0 Signed column, should pass unchanged. No other files need edits.